The CoverageType constants hold dozens of loosely named levels, such as GroupRating, Basic, Addin and Special. These do not match the five levels the IPA services actually use. The renewal workflow that adds the PPPH basic rider still looks for the group-rated coverage and tags the new option with these old names. Both should use the real level names so the rider is found and attached correctly.

When the first renewal exists, this workflow looks for a coverage on the policy with product code PPPHAvec2Ans_AvecIndemnitesVariables and CoverageType.GroupRating. It then calls AjouterOption under the newly added PPPH rider, using TypeProduit CoverageType.Basic and passing the found coverage's PermTableRating as SurprimePerm. The enum is being cut down to Coverage, CovOption, ChildCovOption, Option and SousOption, so GroupRating and Basic no longer exist. The comment in the enum describes SousOption as "an option of an option". The group-rated PPPH coverage sits under an option, so SousOption is the right level for both the lookup and the new rider.

I could have picked Option for the new rider, since it is attached under a rider. But the parent is itself an option, and the sibling workflow already uses SousOption for sub-options attached under an option's coverage id, so I stay consistent with that. The null check on avenantGRP stays, so policies without that coverage still skip the step. The uses of the removed members in the other files shown have already been swept to the remaining names. A test should confirm that a policy holding a SousOption PPPH coverage produces an AjouterOption request with TypeProduit SousOption, the PPPH parent id and the carried PermTableRating.